When a shred or rebuild finishes, the completion message states the size, how long it took and the throughput. The duration is shown too coarsely, so quick operations, which are common for small files, give a time that says little or does not match the speed beside it. The message should give the elapsed time precisely enough to be meaningful for both short and long runs.

The completion message is built in ShredderFeature when opTimeSpan has positive ticks and _shreddedFile is set. RebuildMode picks between the rebuild and shred formats. Both pass the file length, DateTimeExtension.ToNiceString(opTimeSpan) and a bytes-per-second figure. The throughput comes from TotalSeconds, so it works at sub-second precision. The duration goes through the default ToNiceString form, which is probably coarser. For a run of a second or less, the time and the rate beside it can then disagree.

I want to ask ToNiceString for its finer form by passing true as its second argument. I still need to confirm in DateTimeExtension what that flag controls, and whether I have to add the overload there or it already exists. I need to apply it to both branches of the conditional so shred and rebuild read alike. I am not changing the throughput math or the ticks guard. RunOperation sets opTimeSpan only on success, and the guard keeps a zero duration from reaching the division.

A test should format a TimeSpan under one second and one of several minutes through ToNiceString with the flag. It should check that the short one is not empty or rounded to nothing, and that the long one stays readable.